The shop scenes built by the test scene helper start with an empty name label, although the shop opens on its first item. Any test or check that reads the name text before the carousel moves sees a blank string instead of the first item's name. The name label should already show the first item's name when the scene is built, so the initial state matches what a player would see.

FillShop builds a carousel of i_Count items named "0" to "count-1". It fills Li_NameElements with s_ItemName + i for each index, and it sets up the white sprites, the animation curve, the name and price labels, and the Play and Buy buttons. The name label is created with an empty string, while Li_NameElements[0] is s_ItemName + 0. The shop starts at the first item, so the scene begins in a state that does not match. The name text stays blank until something rewrites it. The real shop component probably updates Txt_Name only on navigation, though I still need to check that. A test that checks the initial name then reads "" and fails or gets weakened.

The fix is to pass s_ItemName + 0 as the label's initial text. That builds the string exactly as the element list does, so the two always agree. I could instead read _Shop.Li_NameElements[0], but the field is dynamic and this would tie the label to an assignment order. The direct expression is simpler. If i_Count is 0, there is no first item and the label still shows s_ItemName + 0. Callers probably never pass zero, but it is worth keeping in mind. The price label stays empty. The doc comment should say that the name text holds the first item's name. A test should confirm that, right after building, Txt_Name.text equals Li_NameElements[0].